Static render batching goes wrong when one mesh is drawn both before and after opaque geometry. Every mesh has a single lookup record of its batch indices, but batches live in two separate lists, the before-opaque list and the after-opaque list. Indices recorded while filling one list then get used to find batches in the other list. Instances can end up merged into the wrong batch, or a lookup points at a slot that does not belong to that mesh. Each render stage should batch a mesh on its own, so that mixing stages for the same mesh draws correctly.

Right now `helpDictionary` maps each shared mesh to a `BatchLinked` value, which holds indices taken from `toBeAdded.Count` at the moment a batch is appended. `toBeAdded` can be `beforeOpaqueList` or `afterOpaqueList`, but the lookup does not care which one. So when a mesh first gets a batch in the before list and later shows up for the after list, `TryGetValue` returns indices that belong to the before list. The code then reuses or extends batches in `afterOpaqueList` at those positions. That is the root of the bug: the index space is per list, but the map is shared.

The simplest correct fix is a second dictionary, `afterHelpDictionary`, picked whenever `toBeAdded == afterOpaqueList`. I could have packed a stage flag into `BatchLinked` or keyed the map on a (mesh, stage) pair. The parallel dictionary is smaller, though, and it leaves the struct and its write-back pattern alone. The same dictionary I read from has to receive the updated struct copy, because `BatchLinked` is copied out by value. Three other places must also cover both maps. The cleanup loop that removes meshes has to remove from both. The reset loop that sets entries to `BatchLinked.Zero` has to reset both. And `allMeshList` must still hold each mesh only once, so I only append a mesh when neither dictionary has it yet.

One edge case: after a reset, both dictionaries contain every mesh in `allMeshList` with a zero value. So the has-but-empty path depends on `linked.HasValue` being false for `Zero`, and that probably still needs a quick check. A test should add one mesh to both stages and check that the two lists keep separate batches. It should also check that the mesh appears once in `allMeshList` and that removal clears it from both maps.